SNMPv3 connections should work with user-based security for get, get-next and set requests. The options object that builds an SNMPv3 connection must pass the user name, context, authentication and privacy settings under the connection's reworked parameter names, so each credential lands where it belongs.

Today the options object builds the connection with named arguments: `securityName`, `authPass`, `authenticationMode`, `privacyMode` and `privacyPassword`. The SNMPv3 connection is being reworked, probably around SharpSnmpLib's v3 messaging. Replies from it come back as packets whose PDU is read as a v2c PDU, with the user name standing in as the community. Its parameters are now named `userName`, `authPassphrase`, `authentication`, `privacy` and `privacyPassphrase`, so the old call no longer binds.

I keep named arguments rather than going positional. The two passphrases share a type, and named binding stops them from being swapped silently. The values themselves stay the same: `UserName`, `AuthenticationPassword`, `ContextName`, `AuthenticationMode`, `PrivacyMode` and `PrivacyPassword`. The timeout and retry fallback chains also stay as they are. A test should build options with distinct authentication and privacy passphrases and check that each reaches its own slot. It should also check that a missing timeout falls back to `CommonSnmpConnection.DefaultRecvTimeout`. Any other callers of the connection still need a look.